The purchase page (PageAchat) names its picture, its two price labels and its "back to home" handler with opaque strings such as dje_zKPBQXS85B6JQMC2_ejd. Nobody can tell from these names which element is which, so the page is hard to read and maintain. UI tests that locate elements by name are also fragile and meaningless. I want these members to carry descriptive names: the illustration, the single-episode label, the all-episodes label and the return-to-home handler. The page must look and behave exactly as it does now.

Right now the code-behind of PageAchat refers to three named elements and one handler whose names say nothing. One is dje_zKPBQXS85B6JQMC2_ejd, a PictureView. It gets the tap callback in the constructor, shows the mecstockcellule drawable in onInitAsync, and is released in Dispose. Two more are Labels, dje_z9J7V5Y3C6A5Q8VZ_ejd and dje_zTTC4EDNGMM5GWVTFR3RE2UGFVSQA_ejd. They receive the episode-offer text and the all-episodes offer text, built from Titre_s, cEpisodeNo_s32, Devise_s and the tokens read from Etats_e. The handler is dje_zBGXS8UUFSYWPVCQ_ejd, which navigates to PageAcceuil and is also called directly from AcheteAsync after a purchase. Why these names look like this is unclear, but the roles can be read from how each member is used.

I'll rename them by role: _pictureImage, _labelUnEpisode, _labelTousEpisodes and RetourAccueil. I'll keep the French wording the rest of the page uses. The other option is to leave the fields alone and add comments, but then tests and markup would keep depending on meaningless strings. A real rename is the better fix, and it changes no behaviour. The text formatting, the IOException checks on Etats_e and the navigation targets all stay as they are.

A rename like this only works if every place that binds by string changes with it. The generated partial class declares the fields and looks them up with FindByName using the old literal names. Both the declarations and the lookup strings must switch to the new names. Otherwise FindByName returns null and the page fails at runtime, not at compile time. The XAML for PageAchat probably carries matching x:Name attributes, and it probably wires the handler through an event attribute. Those still need a look and must be updated too. I should also search the project for any other mention of the old strings.

The purchase tests find elements by name. The EpisodeLabel and AllLabel constants and the tap on the illustration must use the new names. A test should confirm that tapping _pictureImage on PageAchat still brings the user back to PageAcceuil. It should also confirm that both labels can still be found by their new names and show the same offer text.